When Clara is left alone, she should now and then play an idle animation: looking around, a shrug, or one of her dances. Starting to talk must end it at once. This keeps her looking alive when nobody is talking to her. It needs a regression test under the F4 rules.

`CurrentState` decides between Moving and Idle by comparing the raw `followBehavior.Speed` in m/s with a fixed 0.1 threshold. The animator's Speed parameter is on a different scale: it is divided by `AnimationSpeedNormalization`. Her hover bob probably pushes the raw speed over the threshold even while she floats in place. She would then keep counting as Moving, and anything that waits for Idle, such as an idle animation, would likely never fire. I will compute one normalized speed, clamp the divisor with `Mathf.Max(0.01f, …)`, and fall back to 1 when there is no config. That single value feeds both `SetFloat` and the state check, so the two can't drift apart. Raising the m/s constant instead would break as soon as the normalization is tuned.

The test places Clara alone, subscribes to `OnBodyAnimationTriggered`, and waits 61 seconds. It asserts exactly one trigger, from LookingFor, DontKnow, Dance0 or Dance1. Then `SetTalking(true)` must put her in the "Talk" state with `CurrentPlayingAnimation` null, which covers the looping dances too.